In OnEditStateChanged of the setup screen, the local booleans are named `flag` and `flag1`, which says nothing about their purpose. This makes the read-only toggle and the focus-moving decision hard to follow. The names should state intent, with behavior left exactly the same.

OnEditStateChanged sets `flag` to the negation of `enabled` and assigns it to `_descriptionUltraTextEditor.ReadOnly`. When enabled, `flag1` starts true and, for an existing item (AddingItem is false), becomes whether ActiveControl lies outside `_detailCenterPanel`. If it is true, focus goes to the result of FindNextTabStop. The logic is fine. Only the names hide it. I'll call the first `readOnly` and the second `moveFocus`, because they describe what each value controls.

I could inline `enabled == false` straight into the ReadOnly assignment. But a named local keeps the meaning clear and the change small. I'll keep the existing comment, since it explains the moveFocus condition. Both variables are locals, so nothing outside the method needs to change. I'm leaving every condition and call untouched, so behavior is identical. A test of focus and read-only state on enable and disable, for both adding and editing, would pin this down.